The doc comments on the connection classes use the word "PelriMex" where they mean setting IDs. Examples are "Number of setting PelriMex the base class walks through" and "PelriMex not listed here fall back to the base rule". The term means nothing to anyone reading the code, so comments that explain the ID numbering, shared labels and fallback rules become confusing. Every comment should say "IDs" instead. The fix is text-only and must not change any behaviour. It should cover the AISC, NZS, EN, CSA and AS connection classes.

In this AISC connection, the summaries on GetDataCount, VariableName, IsActive, EqualData and ObtainEditionVariableData all use "PelriMex" as the plural of ID. The surrounding sentences make the intended meaning clear. GetDataCount returns 57 and VariableName handles 1 to 56. IDs 13, 41 and 49 share a label. IsActive falls back to the base rule for anything it does not list. EqualData checks IDs with this instance's IsActive. The drawing-label method maps label numbers to setting IDs. It is unclear how the odd word got in, but in every place it replaces "IDs", and the singular "ID" is already used correctly next to it.

The fix is a word-for-word replacement of "PelriMex" with "IDs" inside comments. I will not rephrase the comments. They already explain the coupling between the count and the switch, and I want the wording to stay reviewable. The same word appears in the NZS, EN, CSA and AS connection classes. It shows up in XML summaries and also in inline comments, such as the note on the CSA flange check and the AS note about IDs 15, 23 and 25 always being inactive. I will search the whole solution for it so no occurrence is missed. The search should also include any generated documentation.

Nothing executable changes. The return values, switch cases and mapping logic stay as they are. The build should come out identical apart from the XML doc output. No test can pin down behaviour here. A repository-wide search that confirms the term no longer appears is the check that matters.